Quick play in the lobby and quick match in the network menu both break when the open match they pick fills up before our join request lands. The player should not be left stuck; the game should start a match of its own, with the player as host. Separately, starting the matchmaker again after an existing match has been destroyed has to actually give us a working matchmaker. Both matter because they are the normal ways people get into a game, and a busy server makes the race common.

Today `MyNetworkManager.StartMatchMaker` only calls `NetworkManager.singleton.StartMatchMaker()` when a matchmaker already exists. The condition is inverted. So after `DestroyExistingMatch` tears things down, asking for the matchmaker again leaves `matchMaker` empty, and any later create or join has nothing to go through. I flip the check so the matchmaker is started only when it is missing. Calling it twice then stays harmless.

The quick-match paths choose an open match from the listing and then join it. If a rival takes the last slot between the listing and our join, the join fails, and nothing probably turns that failure into creating our own match. The wanted behaviour is to fall back to hosting. I want that handled in the join result, not by trying to detect a full match ahead of time, because the listing can go stale at any moment. Where exactly the join callback lives in the lobby and in `RNetworkMaster` still needs a look.

For tests, I list one full match and one open match. A "Rival" `NetworkMatch` joins the open one right after our request, then I run the engine briefly. The lobby test should end with `MyNetworkManager.joinedas` set to "host". The network test should show "Starting as Host..". The existing join test currently clicks find-match a second time; I give that scenario its own test. The destroy test also checks that `StartMatchMaker` restores `matchMaker`. In `SinglePlayer` I keep the carousel-to-scene swap in a local so `current` is no longer mutated.